The navigation input mode types its graph field, its Graph property and its context lookup with the oddly named type mnhito, while the selection model and the rest of the UI layer use IGraph. This mismatch makes the API confusing. It can also keep the mode from working with graphs the context supplies as IGraph. The mode should expose and resolve its graph as IGraph, the same way the selection model does.

Today the input mode stores its graph in a private field of type mnhito. The public Graph property returns that field, or, if it is null and InputModeContext is set, it looks up mnhito in the context. Two helper methods further down read Graph into a local of type mnhito, return null when it is missing, and then work with the node's graph. The selection model alongside is moving its graph field, constructor and Graph property to IGraph. If this mode keeps asking the context for mnhito, the lookup probably misses or resolves a different service than the one the selection model is bound to, and Graph turns out null even though a graph is present.

I will retype the field, the property, the Get<T> lookup and both locals to IGraph. I will not add a cast or adapter at the lookup, because that would hide the mismatch rather than remove it. The resolution order and the null handling stay as they are: the explicit value wins, then the context lookup, and null is returned without a context. Other callers that assign Graph or expect mnhito still need a check. A test should confirm that Graph resolves from a context that supplies IGraph when no explicit value is set.